The level tests carry "// Job N" comments above each fact, numbered 8 to 29, and the other suites continue the same numbering. These numbers point to a work list that means nothing to anyone reading the test file. They add noise and will go stale as soon as tests are added, moved or reordered. The test names already say what each test checks. The comments that only give a number should go. Where a comment also says something useful about a test, such as a second entry during the fade or the renderer being hidden, that information should stay as a plain note.

Right now nearly every test in LevelTests has a comment like "// Job 8" or "// Job 14" above its [Fact] attribute. The numbers continue across files: SplashAndMenuTests uses Job 1 to 7, this file uses 8 to 29, and QuestionWeaponsEndingsTests picks up at 30. The numbering refers to some outside list of work items. Inside the code it tells a reader nothing. The method names, such as Whistle_stage_goes_up_by_one or Scene_change_loads_the_named_level, already describe the behaviour being checked, so the number is redundant.

The reason to remove them is maintenance as much as looks. A sequence that runs across three files is fragile. If a test is inserted between two others or moved to a different class, either the numbers stop matching their order or someone has to renumber everything. Comments that readers learn to skip are also a bad habit in a test suite, because they train people to skip the comments that do matter.

Two comments in this file contain more than a number. "Job 10, with a second entry during the fade" sits on the crossfade test, and "Job 23, with the renderer hidden for a while" sits on the scrolling UV test. The extra part describes something the test does that its name does not fully spell out. The crossfade test enters the trigger a second time partway through the fade. The name of the scrolling test says "even while hidden", but the comment makes it clear that the hiding happens for a stretch of time. For these two I keep the description and drop the job reference, rewriting them as "Also enters a second time during the fade." and "Also hides the renderer for a while." I considered deleting these comments outright, but then a reader would have to work through the test body to find the unusual step. I also considered renaming the tests to carry that detail, but that would make long names even longer and change test identifiers for no gain in behaviour.

The same cleanup applies in the sibling suites, and it should happen together so no stray Job comments remain anywhere. SplashAndMenuTests loses Job 1 to 7. QuestionWeaponsEndingsTests loses Job 30 and 32 to 38, and its Job 31 comment keeps the sentence about the three fields and the button feeding Game_Control while dropping the prefix. After that I should search the whole test project for "Job " to confirm none are left. Any other comments in these files that do not mention jobs stay as they are.

There are no edge cases in the runtime sense. Only comments change. Attributes, method bodies, helper methods like the ones returning trigger, player or blood, and assertions all stay untouched. The one thing to watch is that every deletion takes out exactly the comment line. An edit that accidentally removed the [Fact] line under a comment would quietly drop a test from the run, so I need to check that every method still has its attribute.

No new test is needed. The existing suite itself is the check: running it afterwards should discover the same set of tests as before, with the same names, and they should pass or fail exactly as they did. A drop in the number of discovered tests would be the signal that an attribute went missing along with a comment.